When I tap the menu button on a player found through friend search, the client asks the server for that player's information, but the reply never opens the player menu. Nothing happens after that. The answer should open the menu on that player, and picking "look info" should then open the player's window.

This class registers Dalrotec message handlers in one place: the friend icon check, the base-info notice, item teleport and others. MSG_CharInfo_Response is not among them. The request side already exists, since SendCharInfoGet sends MSG_CharInfo_Request. The reply, though, has no handler, so it is probably dropped. GameClient.SerialOtherChar is where another player's data is read, and OtherCharManager acts on it. OtherCharManager opens function_menu_panel after a base-info request and player_background_panel after a full request. So the missing link is only the dispatch. I'll add a static OnCharInfoResponse that passes the stream straight to GameClient.GetInstance().SerialOtherChar and register it with the other handlers. I won't parse the message here, because that would duplicate SerialOtherChar's work. The handler also stays neutral about which panel opens, since OtherCharManager decides that from the request kind.

The test should drive the whole path. It searches for "Cid" and clicks the row's menu button. It checks that the request carries id 5151 with kind 1, delivers the response, and sees function_menu_panel open with a visible first row. Clicking that row should send a request for every info kind and close the menu. A second response should then open player_background_panel.